When a view model raises a property change through the asynchronous notification path from a background thread, the handlers are queued on that worker thread's dispatcher rather than on the thread that created the object. They never run on the UI thread, and if the worker runs no dispatcher loop they never run at all. Asynchronous notifications should reach the thread that created the object, so that bindings update reliably whichever thread changes a property.

Today OnPropertyChangedAsync calls Dispatcher.CurrentDispatcher.BeginInvoke. CurrentDispatcher belongs to whichever thread makes the call, and it creates a dispatcher for that thread if none exists yet. When a background task sets a property, the notification is queued on a fresh dispatcher for the worker thread. Nothing pumps that queue, so OnPropertyChanged is never invoked, and the existing comment already admits this. Even where the calling thread does pump a loop, handlers run there and not on the thread that owns the bindings.

My fix is to capture the creating thread's dispatcher once, in a field initialiser, using Dispatcher.FromThread(Thread.CurrentThread). I prefer FromThread to CurrentDispatcher because it returns null for a thread that has no dispatcher instead of creating one, and creating one would repeat the same dead-queue problem at construction time. I also considered Application.Current.Dispatcher, but it ties the class to a running WPF application and fails in tests or in non-UI hosts. The class appears to support serialization because the event is marked NonSerialized, so the new field must also be NonSerialized. After deserialization the field is null, because field initialisers do not run, and in that case, or when the creating thread had no dispatcher, I fall back to Dispatcher.CurrentDispatcher, which keeps the old behaviour.

A test should create the object on a thread that runs a dispatcher loop, call the async notifier from another thread, and assert that the handler runs on the creator's thread. A second test should cover the fallback when the object is built on a plain thread.